Under concurrent use, ComponentFactory in the Slam.StructureMap code can return instances built for the wrong type profile. The profile chosen from the TypeProfiles configuration is container-wide on ObjectFactory, so two threads resolving for different site collections, sites, ids or type names can overwrite each other's profile between selecting it and resolving. The same can happen while a factory is being constructed or ResetContainer is rebuilding the container. I want each GetInstance call to resolve with the profile it selected, and container setup to finish before another thread uses the container.

Today the profile-aware GetInstance overloads read the IConfigurationManager, look up an XmlTypeProfileSection named "TypeProfiles", assign the profile name to ObjectFactory.Profile, and then call ObjectFactory.GetInstance<T>(). Because ObjectFactory.Profile is static and shared, that set-then-resolve pair is not atomic. Another thread can run between the two steps and change the profile, so the first thread resolves against the other thread's profile. Initialize is also unguarded. It checks and sets the static configured flag, and ResetContainer clears that flag and rebuilds. Two constructors racing, or a reset running beside a resolve, could configure the container twice or resolve against a half-built one.

The smallest fix the code allows is a single static lock object, held by the constructor around Initialize, by ResetContainer around clearing configured and reinitializing, and by both profile-aware overloads around the whole select-and-resolve sequence. One lock shared across all of these matters. If profile selection were guarded separately from setup, a reset could still land between selecting and resolving. Per-call child containers or profile-specific resolution would avoid the shared state, but I'm not certain the ObjectFactory API in use supports that, so serializing is the conservative option. The cost is that profiled resolution becomes serialized, which should be acceptable. I'll keep the existing comment that the profile stays selected for later calls. The lock doesn't change that behaviour: overloads that don't set a profile still see whatever was last selected, and I'm not locking them here. Any other place that assigns ObjectFactory.Profile or calls Initialize still needs a look, because it would bypass the guard. Initialize re-enters nothing that takes the lock, as far as I can tell, and C# monitors are reentrant anyway.

A test should start many threads calling GetInstance with inputs that map to different profiles. It should assert that each result matches the type configured for its own profile. A second test should run ResetContainer concurrently with resolves and assert that nothing throws or returns a wrong type.